Dragging a placeholder chip in the template editor does not work the way it should. The code tries to start the drag from the pointer-move event, but the drag-and-drop API expects the press that began the gesture. So dragging a chip into the message body does not start a drag cleanly, or does not start one at all. Dragging a chip should start a text drag carrying the placeholder, and dropping it should insert that text into the body box under the cursor. Clicking and double-click copying should keep working as they do now.

Right now Placeholder_PointerPressed records _dragStart and _pressedPlaceholder. Placeholder_PointerMoved then checks the DragThreshold on both axes, clears _pressedPlaceholder so only one drag starts, builds a DataTransfer holding the placeholder text, and calls DragDrop.DoDragDropAsync with the move event's PointerEventArgs. That call takes the press event that triggered the gesture, so handing it a move event is the likely reason the drag misbehaves.

The fix that fits the existing design is to keep one more piece of press state. I add a _pressEvent field next to the other two, set it in the pressed handler at the same point as _pressedPlaceholder, and read it into a local in the moved handler together with ph, before the await. I update the header comment so it lists all three fields carried from press to move. Starting the drag inside the pressed handler would not work, because the threshold exists so that clicks and double-clicks do not turn into drags. Only the move handler can make that decision.

For edge cases: the move handler only reaches DoDragDropAsync when _pressedPlaceholder is non-null. That field is set in the same handler as _pressEvent, so the null-forgiving read should hold, though I still need to confirm no other path sets _pressedPlaceholder. Clearing the placeholder before the await still prevents a second drag. A test or manual check should show that a press plus movement past the threshold starts exactly one copy drag with the chip's text, a small jitter starts none, and double-tap copy still works.